The assembly resolve handler never finds dependency DLLs that sit beside the executable. It looks for a file named after the full assembly display name, and it treats a path as an assembly name. Those dependencies should load from the application directory so the app can start.

The handler for CurrentDomain_AssemblyResolve receives args.Name, which is a full display name such as "Foo, Version=..., Culture=..., PublicKeyToken=...". It first checks File.Exists on that string, then combines it with the executing assembly's directory and checks again. No file carries that name, so the lookup practically always fails. Even when a file does exist, Assembly.Load is handed a file path. Load expects an assembly name, not a path, so it fails too.

I will parse args.Name with AssemblyName and take its simple Name plus ".dll" to build the candidate path. Both branches will switch to Assembly.LoadFrom, which accepts a file path. I leave the first File.Exists(args.Name) branch in place; it is harmless. Executables (.exe) and satellite resources are not covered, which I accept for now. A test should pin down that a request with a full display name resolves to the matching DLL in the exe's folder, and that null is returned when the file is absent.